In the field-level correction loop, the generator level keeps rising whenever the measured field stays short of the target. Nothing stops it at the system's maximum power for that frequency. A target that cannot be reached should make the run fail the safety check, rather than let the generator exceed the hardware power limit.

Right now the loop computes a correction from the gap between targetLevel and measuredLevel, scales it by multiplier, and adds it to powerLevel to get newLevel. No upper bound is applied anywhere in that step. If the field never reaches the target, for example because of a bad antenna or a broken cable, each iteration pushes the level higher. maxPowerResult is already fetched from GetMaxPowerLimit earlier in the procedure, but it is never compared against newLevel.

I'll wrap maxPowerResult in a FrequencyAmplitudeInterpolation once, before the frequency loop, so each frequency gets its own limit instead of a single flat value. After newLevel is computed, I compare it in dBm against the interpolated limit. If it is above the limit I throw "Safety check failed." I don't clamp, because clamping would hide the fact that the target cannot be reached. The check is a strict greater-than, so a newLevel exactly at the limit still passes. The check also runs before the P1 warning logic, so the user is never asked to confirm a level that is over the limit. A test should feed in measurements that stay short of the target and expect the exception, and should check that the limit is interpolated correctly between points.